Under Mono, transfers hang. When a second worker thread reports progress to its thread panel, the program stalls. After "Cancel thread", the worker keeps running on an item it no longer owns. Transfers should keep running under Mono. A cancelled thread should stop its item cleanly and go idle, so that later transfers and the threads count stay correct.

The constructor of CFtpThread keeps ThreadPnl as m_Panel but never touches its Handle. Under Mono the window handle is then created lazily, the first time a worker calls Invoke, so it belongs to that worker's thread. When a later worker Invokes on the same panel, the call waits on a thread that no longer pumps messages, and it hangs. Forcing the handle to exist in the constructor, which runs on the UI thread, fixes where the window lives. That is simpler than routing every worker's Invoke through the form.

Second, Abort (Cancel thread) probably clears m_ListItem. Under Mono the thread is not really aborted. The end-of-item check only idles when prsuccess is true or m_FailureRetry reaches m_MaxAttempts, so the thread keeps retrying. I also treat m_ListItem being Nothing as finished, which puts the state back to IDLE and calls IdleProc. Tests should cover two transfers one after the other in a single window, and the threads label reaching "0 Threads running".